When a restore meets an archive that opens as a zip but whose entry data is damaged, the unpack failure is swallowed. The restore carries on as if the archive had been unpacked, and the archive itself probably gets deleted, so the backup data is lost without any report. Such an archive should stay on disk and be counted among the restore's unzip failures, just as unreadable archives already are.

Today the inner copy loop reads each zip entry into a buffer and writes it out. The whole thing sits in a try whose catch is empty, so a decompression error inside an entry never reaches the outer handler, and the code after it treats the archive as done. The loop also ignores what Read returns and writes the full requested length each time. A short read would therefore copy stale buffer bytes, and a stream that stops early is never noticed. I plan to use the count that Read returns, throw EndOfStreamException when it returns zero, and in the catch close whichever streams are open before rethrowing. Just removing the catch would leave the streams open and the files locked. Failures that take the other branch should also be rethrown, so the archive is kept and reported there too.

The existing test already covers files that are not zips at all. That leaves out the case that matters here: a valid zip whose contents cannot be unpacked. I'll build one with ZipArchive, then overwrite the first data byte. Its offset is 30 plus the name and extra-field lengths read from offsets 26 and 28 of the local header. The test should check that this file still exists after the restore, and that the restore still reports "Failed to Unzip File(s)" and is marked as having errors.